The flying-loop test helpers always fly a synthetic flight that touches down at the same gentle rate, so a test cannot fly a hard landing. A hard landing on a paying leg should cost the company some of its name, and the shipped-values tests need to show that. The trip helper should let a caller pick the touchdown rate for the client's legs. Repositioning legs should still land normally, so only the occupied legs count. Every existing caller should behave exactly as it does today.

Today FlyAsync builds a SyntheticFlightPlan from the two airports' positions and elevations and a fixed cruise and climb profile (20000, 380, 3000, 12000, 1200) with "Phenom 300" and "E55P". It takes no touchdown rate, so each generated flight lands however the plan's default lands it. FlyTripAsync loops over the trip's legs, dispatches each one and calls FlyAsync until a leg returns a settlement. Neither helper lets a test ask for a firm arrival. That matters because a new shipped-values test wants to show a hard landing's effect on the company's reputation. That test probably goes through FlyingLoopTests, as its FBO test already does, and not through a hand-built tracker of its own.

I'll add an optional touchdownFpm to FlyAsync, defaulting to -180, and pass it on as the last SyntheticFlightPlan argument. That probably needs the plan record to take a touchdown rate in that position, with -180 as a sensible gentle default. I should check the plan record and the generator, which have to honour it in the final samples. Otherwise the tracker never sees the hard landing.

On FlyTripAsync I'll add clientTouchdownFpm, also defaulting to -180. I'll apply it only when leg.IsOccupied, and use -180 for ferry or reposition legs. A single option for every leg would be the obvious alternative, but then an empty positioning leg could land hard. That could muddle what the test is asserting, since the reputation hit is meant to follow a client's bad ride. Keeping the defaults at -180 means the existing callers keep landing at -180 without edits, provided -180 matches what the generator does today. I need to confirm that before I can claim the old tests' numbers hold.

The slew flag still works as before and combines with the new parameter. A test built on this should fly a trip with a steep client touchdown and assert that the reputation falls, ideally against a twin run at the default rate. That way the drop is tied to the landing and not to anything else that happens on the trip.